In getMostChainHexObjectList, the locals tmpList and _tmpList are easy to mix up. They differ only by a leading underscore, and neither name says what it holds. This makes the longest-chain search hard to read and easy to break when edited. Rename them to say what they hold, and keep the behaviour exactly as it is.

The method maps each GameObject to its HexAbstractData. It then walks the data, skipping entries already in checkedList. For each new start it builds a fresh list seeded with that hex and lets collectMostChain fill it. Whenever that list's Count is strictly greater than the best so far, it becomes the new best. Right now the best is called tmpList and the per-start list is _tmpList. Both names read as throwaway scratch space, and the underscore is the only thing separating them, so "tmpList = _tmpList" is easy to misread or swap. I'll name the best mostChainList and the per-start list chainList, matching the method name and collectMostChain.

This is a pure rename inside one method, so logic and signatures stay the same. The strict greater-than still keeps the first chain found on ties, and an empty input still yields an empty result. Nothing outside the method refers to these locals. Existing tests on the returned chain should pass unchanged. If coverage is missing, a test with two chains of equal length should pin down that the earlier one is returned.